In Person's happiness-label method, the local names `thirdlyHappiness` and `secondaryHappiness` don't say that they hold one third and two thirds of `maxHappiness`. That makes the Unhappy/Content/Delighted bands hard to read. Rename them so the thresholds are self-explanatory, with no change in behaviour.

The method divides `this.maxHappiness` by 3 using integer division and doubles that result. It then returns "Unhappy" below the first value, "Content" from the first value up to (but not including) the second, and "Delighted" at or above the second. The comment already spells out the bands at max 100. The names `thirdlyHappiness` and `secondaryHappiness` hide that these are the one-third and two-thirds cut points. Readers have to re-derive it from the arithmetic.

I'm renaming them to `oneThirdHappiness` and `twoThirdsHappiness` and leaving the arithmetic alone. The second value is computed as double the truncated third, not as `maxHappiness * 2 / 3`. Changing that could move the boundary for some max values, so I keep it as it is. Both names are locals, so nothing outside the method needs updating. A test should pin the boundaries either side of each cut point at `maxHappiness` 100, to show the labels are unchanged.